Every dialog window in the program repeats the same setup by hand: title, centering on the parent, fixed dialog border, no minimize or maximize box, and a fixed size. Each also builds its own bottom button row from scratch. The copies can drift apart, and changing the common look means editing every form. The dialogs should share one definition of this setup and of the button row, while looking and behaving exactly as they do now.

In BeallitasokForm's constructor I set Text to "Beállítások", StartPosition to CenterParent, FormBorderStyle to FixedDialog, and turn off MaximizeBox and MinimizeBox. I then give it a 400×170 Size and build a FlowLayoutPanel docked to the bottom, flowing RightToLeft, 40 high, holding btnMegse and then btnMentes. AdatbazisValasztoForm, RegisztracioForm, IdoszakMegadasaForm, InfoForm and one of the bank forms repeat the same six property assignments with their own title and size. Most of them also repeat that panel. I want one internal static helper in Konverter.Common.View. One method takes the form, title, width and height. Another takes the buttons as params and returns the panel.

The helper has to keep the behaviour identical. The order of the buttons matters because the panel flows RightToLeft, so the first button ends up at the right edge. I pass the buttons in the same order each form uses now, btnMegse first here. Forms in other namespaces (Konverter, Konverter.Bank.View) need a using for Konverter.Common.View. Anything set after the button row, such as AcceptButton or CancelButton or the Controls.Add order, stays put. A test should check that each dialog keeps its title, size, border style and button order.